Every job test class carries its own copy of the same scaffolding. Each builds a town's Facilities text in its own format, fakes the main scene's UI Root and panels by reflection, clicks a window's Yes, reads back the periodic town save, and sets up the player's account. These copies have already drifted apart. For example, the town tests and the hero tests write the leading Facilities field differently. I want the town job tests to rely on one common test-game harness for all of this, so the job tests agree and a new test doesn't copy another hundred lines of setup.

Right now the town job tests build everything themselves. A local Facility helper joins seventeen "~" fields, starting with the id twice and taking the state as a positional argument. Panels makes a UI Root with a camera and a UIPanel container. It adds the Alert, MainMenu, WindowUseCrystal, WindowTwoButton and ShopShield panels inactive, and Fill walks each controller's public GameObject and Component fields, giving each unset one its own UIWidget frame. It also gives the alert's ModelTipsInfo an Animation and calls GameApp.GameGui.Init. Panel<T> looks panels up by type name, Yes runs a frame and then clicks a button, and Save calls AccountSystem.SavePlayerInfoToServer and picks the last CS_TOWN from the send queue. Login also receives an SC_NEWACCOUNT first, so the install has an account before the town arrives.

The hero and army tests hold near copies of the same helpers: Place, their own Facility, Widgets and CrystalWindow. The shared TestGame is gaining the common pieces. Start now resets the leftover statics and writes Account/AccountInfo.data for a registered install. It also builds the scene objects and can lay out panels on blank widgets by EUiPanel. So the job here is to move this file onto those pieces and delete its private ones, rather than keep a fourth variant alive.

I don't want to keep Fill and Panels local and only share Facility. The UI faking is the part most likely to drift, because a controller that gains a field must be filled the same way in every test. Keying panels by EUiPanel instead of deriving names from the controller type also matches how GameGui opens them (OpenUI(EUiPanel.ShopShield) is already used here). The SC_NEWACCOUNT receive can go, since a registered Start already leaves the account file in place for AccountSystem.Init.

The facility rewrite needs care. The stairs (template 466) were written with state 0 and everything else with state 1. So I pass state: 0 for the stairs and rely on the shared default for the rest, which I still need to confirm is 1. The palace and mines pass their resources positionally after the column. The shared builder picks one form for the first field, where the town and hero copies disagreed, so I should check that the town parse ignores it. I also need to check that the shared panel setup still provides the alert, its ModelTipsInfo animation and GameGui's re-init. The town jobs go through the alert, and without those pieces they would fail in ways unrelated to what they test. The main menu now comes from the shared Panel, and I hang the TopRight gold and meat icons under its transform for the flying coins.

Yes changes its signature from taking a button to taking a panel. The shared version must still let a frame pass before clicking, because the windows only wire their Yes once shown. Save moves unchanged in behaviour, and the call sites become TestGame.Save(). The System and System.Reflection usings fall away along with Fill and the Type loop.

For verification, the existing assertions are the real check. They are the RecordAction strings such as "2,85;2,106" and "8,8,0,300;8,10,0,200", along with the crystal, gold and meat totals, the shield's 86400 and 172800 seconds, and PlayerLoop.Errors staying empty. If all of these still pass unchanged, the shared harness reproduces what the local scaffolding did. The hero and army tests moving onto the same helpers would show whether the single Facilities format suits all three.